When leaving filter edit mode, an exception from reloading the data (or from rebuilding the toolbar) leaves the form broken. Layout stays suspended and the source grid stays hidden. The form should always restore grid visibility and resume layout, even when the reload fails.

Right now the edit-mode switch calls base.SuspendLayout and then does three things in order: it toggles SourceFilterPanel.Visible, calls InsertToolBarButtons, and, when leaving edit mode, calls LoadData. Only after that does it set SourceDBGrid.Visible and call base.ResumeLayout. LoadData probably touches the database, so it can throw. If it does, ResumeLayout never runs and the grid keeps whatever visibility it had. The user is left with a form that has no grid and does not lay itself out. The exception still propagates afterwards, which is acceptable.

I'm wrapping the panel toggle, the toolbar insertion and the reload in try, and moving the grid-visibility update and ResumeLayout into finally. I want the grid's visibility in finally as well, not just the resume, because that call is what brings the grid back after edit mode. The null check on SourceDBGrid stays. I'm not catching the exception here, because its reporting probably belongs to the caller. A test should force LoadData to throw when leaving edit mode, then check that the grid is visible again and that layout has resumed.